The cost accrual posting for sales documents ties the VAT entries, the payment entries and the final journal commit to the block that builds the per-line revenue, delivery advice and AR entries. Those steps belong to the document as a whole and should happen once, after all line entries have been added to the journal. As it stands, the document-level posting and the inventory commit depend on that line block running, so a document can be posted incompletely or inconsistently. The method should post VAT, payments and commit once per document, and its documentation should say when it returns 0.

ProcessCostAccrualReq builds a GL journal for a sales document using moving-average cost. Inside one block it adds three entries per sales entity: revenue credited for salesEntity.Amount, the linked DeliveryAdvice account for costAmount with a conversion comment, and the linked AR account debited for totalAmount. In that same block it calls AddGLEntryForVAT and AddGLEntryForPayment, creates a LinkedAccountForSetUpGLService for the year start, and if GetAllAccounts succeeds it fills a GLEntryHelperEntity, calls uCommit, reads RETURNTransJournalNumber and commits the inventory transactions through uCommitInvTrans. journalEntryNumber is returned after the block.

The problem is scope. VAT and payment are document-level amounts, and both uCommit and uCommitInvTrans act on the whole journal and inventory entry. Putting them next to the per-line entries makes their execution depend on how that block runs. If the block repeats for each sales entity, which I think is likely, then VAT and payment are added more than once and the journal is committed several times. If the block is only a guard, a document that skips it never gets its VAT or payment posted and its inventory is never committed. Either way, the document-level work is in the wrong place.

The fix is to close the line block right after the AR entry and move the VAT, payment, linked-account load and commit sequence out to method level, keeping their order and arguments. I am not adding a flag to detect the first or last iteration, and I am not restructuring the line handling. Either would keep document-level logic tangled with line logic. Other parts of this class call AddGLEntryForVAT and AddGLEntryForPayment with the same salesHelper, journal and department arguments, so calling them once per document matches how those helpers are meant to be used. The GLEntryHelperEntity setup stays the same: CurrentEarnings and DeliveryAdvice come from the loaded linked accounts, the CY earnings fields come from salesHelper.GLHelper, and CurrencyExchange is set only when it is not null.

Edge cases come from the new ordering. A document with no qualifying lines now still runs the VAT and payment helpers and reaches the commit step. So the doc comment can no longer say the method returns 0 when there are no lines. It returns 0 when nothing is posted or when GetAllAccounts fails. Whether uCommit on a journal with no entries leaves RETURNTransJournalNumber at 0 or raises an error needs checking. I will leave the GetAllAccounts failure path as it is: nothing is committed and journalEntryNumber keeps its initial value.

Nothing else needs to change in this method's signature. Callers that use the returned journal number as the document's single journal should benefit, but I still need to look at how they treat a 0 return. I also need to check whether costAmount or totalAmount are accumulated or reassigned inside the line block in a way that assumed the old placement.

A test should post a sales document with several lines and assert that exactly one journal is committed. That journal should contain one set of VAT entries and one set of payment entries alongside the per-line revenue, delivery advice and AR entries, and uCommitInvTrans should be called once with the returned journal number. A second case should cover a document with VAT or payment but no line entries. A third should cover the path where linked accounts fail to load and check that 0 comes back with nothing committed.